When a properties object is copied and UseStatusCode is off, the copy gets a new, fixed status code and loses the source's classic quality. Copies should keep the source's status code in both modes, so quality carried in the flag bits is preserved.

Right now the copy constructor copies SourceTimestamp and UseStatusCode straight across, and Value with null turned into an empty string. StatusCode is only copied when UseStatusCode is true. Otherwise it is replaced with new Opc.Ua.StatusCode(1u). In classic mode the quality probably lives in the flag bits of that status code. Every copy therefore throws that quality away and ends up with the same fixed value, whatever the source held. The simple fix is to always assign properties.StatusCode. Since the constructor already copies UseStatusCode, the copy keeps reading the code the same way the source does. Branching further on the mode would only bring back the same loss.

As an edge case, a source created without an explicit status code now passes on whatever default it holds, not 1u. The constructor still forces the copy to validated, and I leave that as it is. A test should copy a source that has UseStatusCode false and a non-default status code carrying quality bits, then check that the copy's StatusCode matches exactly. A second test should confirm the UseStatusCode true path is unchanged.